Several tests in the patient codes and clinical suite set up their state in ways no user could. Rights are built by signing a token straight from an unsaved Security Center tree, and picklist items and practice details are written with SQL. These tests therefore do not show that the screens an administrator or clerk uses actually save what the rest of the program reads. The tests should do this setup through the screens: rights saved from Practice Settings, a category item typed and saved, practice details entered. Any rights a test changes must be put back afterwards.

Today `SetRights` opens a fresh `frmSecurityCenter`, checks the named form nodes and leaves, and calls `modSecurityToken.CreateSecurityToken` on the tree. It then decrypts and verifies the result and loads it into `dicUserSecurity`. Nothing is written to `USER_SECURITY`, so the test never covers the path a real administrator uses: Master User List, Edit, Practice Settings, then Save. The token the test uses is one the program would never have stored. In the same way, `PatientCategoriesLoadsBothCategoryLists` inserts its `VIP` row into `PICKLIST_ITEMS` by SQL, and `EligibilityBuilds270AndStopsWithoutConnection` inserts a `PRACTICE` row by SQL. Both skip the screens that own that data.

For rights, I'll drive the real Practice Settings page for ADMIN through the test helper that opens it. I'll check the requested nodes and click `cmdSavePracticeSettings`. I'll assert the button is disabled afterwards, which is probably the clearest sign the save went through. Then I'll read `SECURITY_TOKEN` and `TOKEN_SIGNATURE` back from `USER_SECURITY`, which is what login does. I keep the signature check and the deserialisation, so the test still proves that what was saved is signed and readable. I reject the other route the current code suggests, which is to keep `CreateSecurityToken` and only add a write afterwards. That route still bypasses the screen's own save logic.

Two details of the tree matter once the save is real. ADMIN's stored profile probably arrives with many nodes already checked. So I walk every node and uncheck it first; otherwise the saved rights would be a union rather than "only the named forms". A form node that sits under a parent is unlikely to count if the parent stays unchecked, so I also check the parent. The save may raise message boxes, so I answer them with the timer helper. The form must close and the timer must be disposed in a `Finally` block, so that a failed assertion doesn't leave a modal or a running timer behind.

Saving rights now persists beyond the test, and resetting `dicUserSecurity` in `Dispose` is no longer enough. I'll record that rights were set and, only in that case, call `TestDatabase.GrantAllRights()` in `Dispose` before restoring the dictionary. Other tests then start from a full profile again. Tests that never called `SetRights` skip this extra save.

For categories, the test will start with full rights and open Patient Categories. It types `VIP` and "Very important" into the new row of `flxPicklistItems` through the editing control, clicks Save, checks that Save is disabled, closes the form and reopens it. The assertions then read what the screen itself persisted. For eligibility, `SetupThroughScreens2.EnterPracticeDetails` replaces the SQL insert. This needs a look: the old SQL was guarded with `IF NOT EXISTS`, so entering details when another test already saved a practice must still behave.

`ClinicalPicklistsShowTheirRows` keeps its SQL. Its editors read Save from the security tree, and the tree has no node for them, so no user can save there. I'll note that in a comment so the exception is deliberate. The tests should pin three things. The token read from the database verifies against its signature. Rights outside the named forms are absent. The category item and practice details survive a reopen of their screens.